The codebase carries redundant noise: fully qualified type names where a short name would do, a null-forgiving operator on a plain numeric result, and similar leftovers. They clutter the code and trigger style warnings. Cleaning them up should leave behaviour exactly as it is.

In this connection class, the `UserVersion` getter reads `PRAGMA user_version` through `Scalar<long>`, applies `!`, and casts to int. Because the type argument is `long`, the result is probably a plain value, so the `!` suppresses nothing. It has no runtime effect in any case, so dropping it only removes a misleading hint that the value could be null. `SplitStatements` builds each statement in a `System.Text.StringBuilder` spelled out in full, and I want to use the short name. Before that compiles, I need to confirm that `System.Text` is in scope for this file, through a using directive or a global using, and add one if it isn't.

This is part of a wider sweep through the project: redundant `System.` qualifiers, an extra pair of parentheses, a needless cast, a nullable return that never returns null, and a variable declared apart from its only assignment. Every edit has to leave behaviour unchanged, so I'll avoid anything that changes semantics. No new tests are needed. The existing tests for `SplitStatements` quote handling and the `UserVersion` round-trip should still pass unchanged.